When an account's data comes back with a parent record present but its child row collection missing, the form crashes while filling its lists. This happens for the signed preferential items (YHJHPJ), the YJS declaration rows and the QTYJS rows. The form should open normally in that case: the lists stay empty and the group box captions still show the period.

The form clears listViewJM and then checks only that Account.WS_YHJHPJ07 is non-null before looping over its YHJHPJ rows. The SB_YJS07 and SB_QTYJS07 blocks work the same way. Each checks the parent object, appends the formatted SSQ period to the group box caption, and loops straight over YJS or QTYJS. If the web service returns the parent with a null row array, which probably happens when there are no rows, the foreach throws a NullReferenceException and the form fails to load.

I want a null check on each row collection right at the loop, not folded into the outer condition for the two SB blocks. That way the caption still gets the period appended when the parent exists, even with no rows. For YHJHPJ nothing else sits inside the block before the loop, so I can extend the existing condition. An SSQ that isn't yyyyMM still throws, as the comment says, and I'm leaving that alone. Other places that read these collections probably need the same check, so they're worth a look. A test should build each account object with a null collection and confirm the form loads, the lists are empty and the captions include the period.